There is no test that covers the FTDI connection path end to end. Other interfaces already have tests that connect and disconnect through the shared helpers, but FTDI cable scanning and SDO traffic over an FTDI link have none. I want a test that scans a simulated FTDI cable, connects through it, and reads an object from a drive. This would catch regressions in scanning, connecting and SDO uploads over FTDI.

The test class already has helpers, ConnectVia and DisconnectVia, that other tests use to open and close a connection for a given interface type. Ftd2xxDriver holds a static Cables collection, and a SimulatedFtdiCable carries a serial number, a COM port and a SimulatedDrive. I can seed that collection and run the real ConnectionManager against it. Building a separate fake of the manager would avoid the real scanning code, which is the part I want covered. Cables is shared static state and other tests may touch it, so I clear and fill it inside a lock on the collection.

The test checks two things about scanning. Ftdi_Interface should list cables by serial number ("FT000001"), and RS232_FTDI_Interface should list them as a COM name ("COM7"). Then it connects by serial number, uploads 0x6041 sub 0 as a U16, and asserts SDO_CONFIRMED and the value 0x0640 that was seeded into the drive. DisconnectVia runs in a finally block, so a failed assertion doesn't leave the connection open for later tests.